Tapping join on Intro drops the player straight into the sign-up form, with no terms of service to accept first. The join should open behind a terms popup with two boxes. Only when both are ticked and confirmed should the form appear. With one box ticked the terms should stay up, and pressing back on them should ask whether to quit.

The start tests need to go through this step wherever they open the join, and they should pin the new behaviour down. They should also check that the promo banner on Intro opens its link.

Today the start tests open the join by sending OnShowJoin to IntroMgr, waiting a second, and typing straight into the join's fields by index before sending OnJoin1. That matches an IntroMgr that calls ShowJoin directly. Once OnShowJoin instantiates the terms prefab and shows it with the intro state instead, the join object J won't exist when the typing starts. Every test that opens the join this way would then fail on its first Type.

Several tests open the join and need the same prelude: JoinInThreeStepsThenGoNext, the JoinChecksTheLogin theory, and probably others further down. So I'd rather write one small helper than paste the sequence each time. The helper sends OnShowJoin, waits, taps m_check_0 and m_check_1, sends OnCheck to PopupTerms, and waits again. After that each test keeps its own Do with the typed fields and OnJoin1, unchanged. JoinChecksTheLogin still expects J/m_uiStep_0 to be present after a refused first step, and that holds because the helper has already passed the terms.

The flow from the game result also lands here. A guest who taps profile and answers yes to the please-join popup ends up on Intro with the join requested. Its assertion currently waits for J/m_uiStep_0. From now on it should wait for PopupTerms/m_check_0, since the terms are what appear first. I'll leave that test at the terms rather than ticking through them, because the point of it is only that the redirect reaches the start of the join.

The terms themselves deserve their own test, and the edge cases are what matter there. With only m_check_1 ticked, OnCheck must not let the join through, so J is null. Back on the terms should raise the quit question, Msg 2000013. Answering no with m_btnNo must leave the terms up with their ticks intact. Ticking m_check_0 then and confirming should open the join at m_uiStep_0, and PopupTerms should be gone. I'm assuming the tap on a check ticks it and that the state survives the back popup. The test is what will tell me if the popup resets its boxes.

While I'm in the intro tests, the promo banner has no coverage. A tap on PopupBanner/m_btnLink should log an OpenURL line. I'll assert on the shape of that line: it starts with the OpenURL prefix and an http scheme, and it ends in the banner path on port 20080. I won't assert the host, which depends on the configured server.

Other suites shift alongside this. Gem and candy baselines change, as do a super invite area pick and logout checks. None of that touches the join, so this file only needs the terms step, the redirected assertion and the two new tests. The helper's waits mirror the ones already used around OnShowJoin. The loading-still shown by OnShowJoin is closed by its own coroutine, so it shouldn't block the taps, though that's worth watching if the check taps miss.